When adding a submission unit from the main window, the extension ID is taken without the alphanumeric check used for other IDs. An extension such as "U*2" should be refused with a message, and nothing should be added. Valid extensions should still add the next sequence.

Today tbtnAddSubmissionUnit_Click opens a dedicated frmAddSubmissionUnit dialog for the next sequence number. It then saves the open unit and calls ectdDoc.AddSequence with whatever SubmissionUnitExtension came back. I want to stop using that dialog and use the generic frmInput prompt, with a title and a label naming the next sequence. I also want to run the entered Value through CheckAN(this), the same alphanumeric check the rest of the tool uses. If CheckAN refuses the value, the handler should return before Save and AddSequence, so the document and the sequence number stay untouched.

The test in this file drives the old dialog, so it has to change. It should answer frmInput by typing into txtValue and clicking btnOK. I wrap that in a small helper so it can be called twice. First it tries "U*2", with the refusal message box answered OK, and asserts that doc.sequence is still "1". Then it adds "U2" and asserts that txtSubmissionUnitExtension shows "U2".